The integration classes keep the stored procedure's name in a local variable called `teststr`, and the costing controller uses names like `testlist`, `doKol` and `red`. These read like leftover scratch names and hide what the values hold. They should be renamed to say what they are, with no change in behaviour.

In this integration method, `teststr` starts empty and is set from `command.CommandText` just before `ExecuteNonQuery`. Because it is declared outside the try, the catch can add it to the "Неверная строка подключения или отсутствует функция" message. If the failure comes earlier, for example in Open, it is still empty. The value only ever holds command text, so `commandText` is the honest name. I am keeping the variable where it is rather than reading `command.CommandText` inside the catch, because the existing comment relies on that scope.

The same pattern repeats in the sibling integration classes that read the 'Setting.ConnectionString.HD' record. They should all be renamed the same way so they stay consistent. One of them builds its message without a newline, and I leave that as is. The controller names (`testlist`, `doKol`, `red`) get descriptive names too. Nothing is observable except the error text, so a test should only confirm that the catch message still ends with the procedure name, or with nothing when Open fails.